Design-time editors and designers are referenced by assembly-qualified type-name strings, such as "…ListValidatorTypeEditor, TierDeveloper.Web". If the assembly name or the namespace changes, the designer fails to find the editor, and the compiler gives no warning. Each reference should be checked at compile time.

In this validator, the DomainObject and PersistenceObject properties, under "Look Up Values", declare their UITypeEditor with the string "TierDeveloper.Web.UI.WebControls.Designer.ListValidatorTypeEditor, TierDeveloper.Web". The property grid resolves that string only when the designer loads. A renamed assembly or a moved class therefore fails without any error, and the dropdown quietly stops showing. The fix is the Editor(Type, Type) overload with typeof(ListValidatorTypeEditor), so the compiler checks the reference. It works because the editor lives in the same assembly, so no circular reference is needed.

The same string-to-typeof switch applies to the Editor and Designer attributes in the other web and Windows Forms controls. If the bare typeof name does not resolve here, I add a using for TierDeveloper.Web.UI.WebControls.Designer. A build is the real test. After that, a quick check in the designer should confirm both properties still open the list editor.